Once health reaches zero, any later damage message, even one the invulnerability window blocks, still calls death() again, which can disturb the game-over state such as the displayed final score. Death should happen once, on the hit that empties health, and respawns should start vulnerable.

In ApplyDamage, takeDamage gates only the health decrement. The heart-hiding branches and the final health == 0 check run on every call. So once health sits at 0, each extra ApplyDamage call, for example from an enemy still touching the player, calls death() again even though nothing was taken off. I want death tied to the call that actually hurt. I'll capture takeDamage into a local hurt before the gated block clears it, then require it next to health == 0. I could clamp or early-return when health is already 0, but that would skip the heart-hiding logic. Tying death to hurt keeps every other path as it is.

With death now tied to the gate, a respawn must not inherit a cleared takeDamage. Today the flag comes back only through redFlash's delay. So checkPointLoad should set takeDamage back to true along with health = 3. That way the respawned player can be hurt, and can die, right away. A test should drive the game to the final score screen, send one more ApplyDamage, run a few frames and check that finalScoreGUI.text has not changed.